The installed-certification startup routine on `App` is hard to read and review. Its locals and commands are named after historical slice and release-candidate labels, such as `slice18`, `slice18Root`, `rc13` and `rc3`, which say nothing about what they hold. The recovery sale ID it uses has a slice-specific name too. I want these identifiers to describe what they are: the install root, the binding path under it, the stock-zero marker, and the two SQL proofs. Behaviour must not change at all, including the SQL text, the meta keys, the marker values, the audit strings and the exception messages.

The routine runs several proofs against the installed tester database. Near the top, a poison-fixture probe updates `tester_sales`. It throws `CERTIFICATION_INSTALLED_POISON_FIXTURE_MISSING` when nothing was updated and the most recent sale is the recovery sale. It then checks that exactly one euro-containing receipt document of at most 1024 bytes remains, and repairs the orphan reprint snapshot for that same sale ID. Later, it derives a root from `AppContext.BaseDirectory` with trailing separators trimmed. It resolves a binding path from that root through `TesterStorageRoots.BindingPath` and reads the `tester-stock-zero-invariant-v1` meta value. If the value is empty, it writes a marker once and returns. Otherwise it validates the marker and runs a bucket-shape query and a history/listing query.

Every one of these behaviours is fine. The problem is the naming. `slice18` holds a marker string, yet the name reads like a slice number. `slice18Root` is really the install directory. `rc13` and `rc3` are commands named after release candidates rather than after what they prove. The recovery sale ID constant carries a "slice two" prefix, although the code only uses it as "the recovery sale". Anyone reading this has to work out from the SQL what each variable means.

I'll rename the locals to match their role. The root becomes `installRoot` and the binding path under it becomes `rootBindingPath`. That name separates it from `installed.BindingPath`, which the first-run branch also reads. The marker value becomes `stockZeroMarker`. The two commands become `bucketShapeProof` and `historyListingProof`. For the sale ID, I'll switch both uses, the poison-probe guard and the `RepairOrphanReprintSnapshot` call, to `RecoverySaleId`. Since `App` is partial and this is the only file being edited, I still need to confirm that a `RecoverySaleId` member exists and holds the same value as the old constant. If it is a separate member with a different value, this would silently change which sale gets repaired. I also need to check whether anything else still references the old name.

I'm deliberately not touching any string literals. The SQL bodies, the meta key, the `slice18-stock-zero-rc9-v2` marker, the accepted marker pattern, the audit step names such as `installed-slice18-step`, and the exception texts all stay as they are. Those strings are probably matched by whatever consumes the audit log or stored meta, so renaming them would be a behavioural change, not a readability one. The same goes for control flow: the early return on an empty marker and the ordering of the proofs stay as they are. The existing comments describe behaviour rather than names, so they still read correctly.

The one edge case is shadowing or collisions. `installRoot`, `rootBindingPath` and `stockZeroMarker` must not clash with other locals in the same method, and `marker` is already used inside the first-run branch. A careless rename there could rebind the wrong value. I'll keep `marker` separate from `stockZeroMarker`.

Because the refactor is purely mechanical, a test should confirm that outcomes are identical. On a fresh binding with an empty marker, the marker is written to the root binding path and the method returns. A stored rc9 or rc11 marker should still reach the bucket-shape and history/listing proofs. Any other marker should still throw `CERTIFICATION_STOCK_ZERO_MARKER_INVALID`. For the poison fixture, the test should confirm that the repair targets the same sale ID as before.